When an existing product is opened for editing in the stock entry form, its two extra rate fields, rate 1 and rate 2, come up blank or zero. This happens even though the product has values for them. The values the user typed earlier are not loaded back, so the user has to re-enter them or risks overwriting them with zero on save. Loading a product should fill those two rate boxes from the stored product record, the same way the sale, stock and transfer rates are filled already. An empty stored value should show as zero.

The product-loading routine sets flgPrd to 0 so that a later save counts as an edit. It then runs a select on stockinfo joined to MfgMast and stkgroup, filtered by brnid in (@brnid,@compid) and by sysprd. The column list covers HSN code, names, barcodes, prate, stkrate, trnrate, mrp, retrate, discounts and the various rate-on flags and rate values. It does not include stockinfo.rate1 or stockinfo.rate2. Because of that, numRate1 and numRate2 are never set from the database when a product is loaded, and they keep whatever value they had before.

I'll fix it in two small steps. First, I append stockinfo.rate1 and stockinfo.rate2 to the end of the select list. They go at the end so that no existing column shifts position, even though this file reads the row by column name anyway. Second, right after the block that sets numTrRate, I fill numRate1 and numRate2 using the same shape as the neighbouring fields: if the cell is not null and its string form is not empty, convert it with Convert.ToDouble; otherwise set the control to 0. A cleaner helper for "read a nullable numeric or default" is tempting, since the same pattern repeats many times in this method. Keeping the established pattern makes the change easy to compare with the sibling forms, which get the identical treatment in their own load routines.

On edge cases: a DBNull cell has an empty string form, so it falls to the zero branch. That matters for rows created before these columns held data. The null check on the indexer is mostly defensive. If the column were missing from the result, the indexer would throw rather than return null, which is why the select list and the reads have to change together. Convert.ToDouble on the string form depends on the current culture's decimal separator. That is the same behaviour the existing rate fields already have, so it adds nothing new.

Other entry forms have the same load query and need the same two columns and the same fill logic. One of them reads by ItemArray with Columns.IndexOf rather than by name, so its reads must match its own style. I should also confirm that the columns actually exist on stockinfo in every supported database. The save path probably already writes rate1 and rate2, but that needs a look. So does ClearStockInfo, which should reset these two controls when a form uses it before loading; this routine doesn't call it in the part I'm changing.

A test should save a product with non-zero rate1 and rate2, load it again, and check that numRate1 and numRate2 show those values. It should also load a product whose rate1 and rate2 are NULL and check that both controls show 0. A third case is loading a product right after another one that had values, to confirm the earlier values are replaced rather than carried over.